The translator test for a door only gives the door its symbol geometry, so nothing checks what happens when a family instance also carries its own solid, such as a lintel, next to the symbol instance. The test should prove that this own geometry keeps its position while only the symbol's leaf takes the door's placement, so that such doors are never drawn shifted in the exported model.

Today the test places the door with a single GeometryInstance that references doorType and sits at doorPlacement, whose origin is at x = 4. The assertion only checks that some geometry instance belongs to the door. It would still pass if the translator applied the door's placement to every solid the door owns, including solids already in model coordinates. That mistake would move a lintel 4 feet away from where it belongs.

I'll add the door's own solid to the Place call as a Box from (4, 0, 7) to (7, 0.66, 7.5). That is a lintel above the leaf, already in world coordinates. I'll then tighten the assertion. I gather the X origins of the local placements of every instance whose EntityId is the door's index, round them to six places, sort them, and expect exactly 0.0 and 4 * 0.3048. The translator probably converts feet to metres, so the first value shows the lintel kept an identity placement. The second shows the symbol leaf picked up the door's offset. Comparing the full sorted list also pins the count at two, so a duplicated or dropped instance fails the test. I should still check that Place accepts a mix of plain solids and GeometryInstance objects in any order, and that the test file already imports System.Linq and uses Math.